The wizard's submit and status steps (D1) have no test that runs them against a registered client certificate. The only way to get a throwaway PKCS#12 certificate that Mono can read is buried inside the Digipoort client test class, so a new wizard test would have to copy the openssl setup. I want the wizard's D1 steps covered by a test that uses the same kind of temporary certificate: subject set to the company's address, password "pw", in a fresh folder. The test should check that the wizard reports the signed-binding stop on Mono, and the client tests should keep working as they do now.

Right now DigipoortClientTests makes its certificate in its own constructor. It creates a temp folder named "digipoort-" plus a GUID and runs openssl twice from that folder. The first run produces a self-signed cert for CN=www.testcompany.example. The second exports client.pfx with SHA1/3DES and the password pw. Dispose deletes the folder. All of this is private to the class, so only the client tests can use it, even though the wizard test needs exactly the same file.

I'll move that setup into its own public sealed IDisposable type, TestCertificate, which exposes the folder as Dir and the file path as Pfx. It keeps the Openssl helper with the exit-code assertion. A shared base class is another option, but a disposable object composes better: the wizard test can wrap it in a using block and put its own files next to the pfx, such as the copied vpb2021.html and the +LOCALFOLDER pointing at Dir. DigipoortClientTests then holds a TestCertificate field, copies Dir and Pfx into its existing _dir and _pfx fields so the test bodies stay the same, and disposes the certificate in its own Dispose. The certificate is built in a field initializer, which runs before the constructor body, so _dir and _pfx are set before anything reads them.

If openssl is missing or fails, the assertion inside the TestCertificate constructor now surfaces when either test creates the certificate, much as it does today. Folder cleanup still relies on Dispose, so the wizard test has to use using. The new D1 test should walk the wizard with the company URL, the certificate path and password, and the iXBRL file, then choose submit. It should check that the error the wizard shows is the signed-binding stop, EnableUnsecuredResponse, rather than a certificate-loading failure. The existing client tests should still pass without any change to their bodies.